Starting a level in the game scene should behave as it does in the running app. The menu manager created at application start should carry over into the game scene and keep the menus, instead of the scene building its own. Loading a level and starting it should happen on separate frames. The camera tests still assume the old behaviour: they build a second menu manager and check camera state right after a load or restart. They need to follow the real order of events.

The camera fixture calls game.LoadLevel() and goes straight on. The camera toggling test asserts CameraType.In right after LoadLevel and again right after RestartLevel. Once the level loads on one frame and starts on the next, those checks run before the level has started, so the camera has not been reset yet. I'll add one Engine.Frame() after each load and restart, in the fixture and in the test. That lets the start happen before anything reads settings.CurrentCamType. The restart case matters most: the test toggles to a non-In camera first, so the assertion proves the start resets it to In.

The GUI-hiding test builds its own "Menus" object, parents OptionsMenu and PauseMenu under it, and adds a MenuManager. GameScene.Start now creates a manager only when MenuManager.Instance is null, so one already exists by then. Adding a second one would probably clash with the singleton. I'll create the two windows as loose root objects and use MenuManager.Instance, since the manager is meant to persist and own the scene's menus. Whether it picks up root windows created after its own setup still needs a check in MenuManager. GameScene also makes its own inactive PauseMenu now, so a duplicate name is possible, and I should confirm which one the test ends up with. The test should still check that the pause and options menus react to the hide-GUI button as before, and that Engine.Exceptions stays empty.